Every UI test class in the MyTV test project defines the same private helper that reaches through the test host's setup to its IoC provider to resolve a service. The helper is copied into VodSeriesTests, PlayerScreenTests, BrowseTests, EpgGridTests and probably others. Each new test file has to copy it again, and the call sites read awkwardly with the host passed as an argument. The test host itself should offer a way to resolve a registered service, so tests ask the host directly and no class keeps its own copy. The tests' behaviour must not change.

Right now each test class declares `private static T Resolve<T>(AppHost host) where T : class`. It forwards to `host.Setup.IoCProvider.Resolve<T>()`. Every test uses it to get services such as `IPlaylistCommand`, `IChannelQuery`, `IChannelCommand`, `IRecentCommand`, `IMvxNavigationService`, `IMvxMessenger` and the player manager. The helper is identical in each file and adds nothing specific to the class. It exists only because `AppHost` has no such accessor, and every new test file ends up with another copy.

The natural home for this is `AppHost`. It already owns `Setup` and therefore the IoC provider. I'll give it a public generic `Resolve<T>()` with the same `where T : class` constraint, so every type the tests already resolve still compiles. It can be an instance method on `AppHost` or an extension method on it. Either way call sites read `host.Resolve<IChannelQuery>()` rather than `Resolve<IChannelQuery>(host)`. I prefer the instance method because `AppHost` is our own test type and there's no reason to put the method anywhere else.

I considered a shared static helper class or a common base class for the tests. A base class would force an inheritance relationship on xUnit test classes for one method, and a static helper just relocates the same awkward signature. The host is what every test already holds, since each test starts with `using var host = await AppHost.StartAsync()`, so putting the method there costs nothing.

I'm deliberately leaving `host.Setup.IoCProvider.IoCConstruct<...>()` alone. Constructing decorators such as `VodChannelDecorator` and `TvSerieChannelDecorator` is a different operation from resolving a registered singleton, and the helper never covered it. Folding it into the host is a separate decision. `host.Setup.Presenter.Stack` stays as it is too. `WaitForScreenAsync` and `WaitUntilAsync` remain per-class for now.

The edit in each test file is mechanical. I delete the private helper and rewrite every `Resolve<X>(host)` as `host.Resolve<X>()`. That includes the fully qualified `MelviTra.Contracts.Core.Player.IPlayerManager` call at the end of the episode-playback test and the calls nested inside expressions like `(await ...SaveAllAsync(...)).Single()`. In this file that covers `StorePlaylistAsync`, the sections navigation test, the episode-playback test, the favourites/recents/search test, and the two backend-title tests. The same rewrite applies to PlayerScreenTests, BrowseTests, EpgGridTests and any other file that carries the copy. A leftover call with no local helper will fail to compile, so the build catches anything I miss. Resolution semantics don't change, because the new method forwards to the same provider. A service that isn't registered fails exactly as it did before.

No new test is really needed. The existing suite exercises the accessor on nearly every line, and its passing unchanged is the check that behaviour is preserved. What the run must confirm is that the host method returns the same instances the helper did. The favourites test relies on that: it stores through `IChannelCommand` and reads back through `IChannelQuery`, and the search test publishes on the resolved `IMvxMessenger` and expects the screens to react. If the method resolved from a different container those would fail, so green runs of these tests establish that the refactor is faithful.